After a cloud save, a user load or a user-list request, a later login in the same session sends the wrong fields. It sends save contents, application name or mode in place of the username and password, so it fails until the app restarts. Each request should send only its own fields, and later logins should keep working.

Right now start_user_save, start_user_load and start_get_users each assign a new dictionary to the shared user_post_data field. The login path probably reads that same field for username and password. So once any of these requests has run, the credential dictionary is gone and holds fields like contents, application_name, market or mode. A later login in that instance then posts those fields instead. The fix is to give each of the three methods its own local Dictionary<string, string> with the same name. That way the field holding the credentials is never touched. Putting the credentials back after each request would also work, but it would leave the field as shared mutable state that is easy to break again.

I still need to check whether any other method reassigns user_post_data, and whether the login code builds it once and only reads it afterwards. A test should log in, run a save, then log in again, and assert that the second post has the username and password keys and none of the save fields. Alongside this, after_user_load now writes the reply to the file only when it is a non-empty dictionary with no status key. That keeps a failure reply from overwriting local progress.